The line specifications form no longer fits the shared spec-form helpers that the propane tank, battery and switch forms now use. It still relies on an extension-style per-item call for hooking handlers, on the unqualified log validator, and on its own refresh-flag properties. It merges row-error results into the caller's log differently from its siblings. Its copy-down undo pack is built with a behaviour setting the other forms no longer use. It should compile against the shared helpers and behave like its siblings, so that refresh state, error logs and copy-down undo stay consistent across the spec editors.

Today `frmLineSpecs` hooks and unhooks handlers by calling `ExecuteForEach` as a method on `myDriver.LineSpecifications`, with a batch argument of 500. It validates the log with a bare `ValidateLog`. After a line spec is added or removed it sets `NeedTaskRefresh`, and after a cancelled add or remove it sets `NeedErrorRefresh`. In `UpdateRowErrorIndicators` it wraps the `UpdateRowErrors` result in an array and calls `Merge(errLog)` on that array. That merges in the opposite direction from every sibling form, so the returned log is probably not the caller's log.

The sibling forms are being moved to fully qualified shared helpers. They use `Common.Threading.UtilFuncs.ExecuteForEach(Of T)` with the collection passed in, and `Common.Logging.UtilFuncs.ValidateLog`. They call `UpdateRowErrors(Of T)` with an explicit type argument. They set status through the form's default indexer, `Me(...) = True`. In `frmSwitchSpecs` that default member replaces `Me.HasChanges(...)`, so it is probably the `HasChanges` property. I'll bring this form into line with the same calls rather than keep local shims or leave the old extension in place. A form that differs from its siblings is where the next break shows up, and the unqualified names may no longer resolve anyway.

For the status flags, the propane tank form shows the mapping. `NeedUpdate Or NeedVerify Or NeedHighlighting` becomes `Me(False, True, True, True)`, and `NeedUpdate Or NeedHighlighting` becomes `Me(False, True, False, True)`. I'll use the first after a successful add or remove, because the list changed and needs re-verification. I'll use the second after a cancelled add or remove: the grid still needs refreshing and the cancellation reasons highlighted, but nothing changed. I still need to check that `NeedTaskRefresh` and `NeedErrorRefresh` meant what these positions encode, rather than assume it.

For the log, I'll validate `errLog` first and then return `errLog.Merge(UpdateRowErrors(Of LineSpec)(gridSpecs, AddressOf MyDataTester.Test))`. Callers that pass a log get their own log back with the row errors added, and callers that pass nothing get the log `ValidateLog` supplies. That depends on `ValidateLog` filling in a `Nothing` argument in place, which I should confirm. The battery form uses the same two-argument `UpdateRowErrors` overload. The propane and switch forms pass two extra flags, and I'll leave those out here so the existing behaviour of this form is kept.

For copy-down, a single `UndoPack` is shared by every `DoCopyDown` setter so the whole operation undoes as one step. The battery form is changing from `Reverse` to `Sequential`, and the propane form from `Serial` to `Sequential`. I'll use `Sequential` here too, so all three forms build the copy-down pack the same way. I should check how `Sequential` orders the undo of the recorded setters. The copy-down writes `OperationalCost`, `Cost` and the other columns one after another, and undo has to restore every row's values exactly.

Other spec forms probably carry the same old calls and need the same treatment, and the rename of the behaviour enum value has to agree with the undo library. Tests should pin down several things. Adding a line spec sets the update, verify and highlight state and pushes onto `UndoStack`. A cancelled add sets update and highlight state but not verify, and pushes nothing. `UpdateRowErrorIndicators` returns the passed-in log containing the grid's row errors. A copy-down over several rows, including the last row where nothing lies below, is reversed entirely by one undo.